The folder SQL code is tied to the Microsoft.Data.SqlClient provider and to newer runtime APIs, so it does not build for the target we need. The data layer has to run on System.Data.SqlClient. The folder queries, the diagnostic checks and the table listing must keep working on the same connections and transaction as before. The diagnostic commands must still get a timeout of ten times the connection's, including the case where zero means no limit. Nothing the folders see or return should change. Only the provider underneath changes.

The class reaches its connections through three properties: folderSystemConnection, folderConnection and folderTransaction. Each one casts folderDataBase.database to Obdalin.SqlDatabase and reads sqlClass.systemSqlConnection, mySqlConnection or mySqlTransaction. All of them are typed as Microsoft.Data.SqlClient. The methods built on top of them construct Microsoft.Data.SqlClient.SqlCommand objects. That covers the year totals, the bookyear document query, the big DECLARE @BK script, the ExecuteScalar row count, the DBK_ table listing and the diagnostic runner. The Test5_ANF and GetFieldsMask methods also pull sqlClass.Params through the same cast.

The sibling classes are moving to System.Data.SqlClient. The fixed-price helper and the virtual invoice checks already do, and so does the main SQL database class. Once sqlClass hands out System.Data.SqlClient connections and transactions, this file's property types and command constructions no longer line up. The fix is a straight provider swap: every SqlConnection, SqlTransaction, SqlCommand and SqlDataReader reference here becomes the System.Data.SqlClient type. I also need to fix the casts. The database type lives in Obdalin.Database.Sql, and the other class already refers to it unqualified inside that namespace. So I fully qualify it as Obdalin.Database.Sql.SqlDatabase rather than Obdalin.SqlDatabase. The InvalidCastException behaviour for folders backed by another database type stays as the comment describes.

The awkward spot is the diagnostic runner. It sets cmd.CommandTimeout to folderConnection.CommandTimeout times ten. System.Data.SqlClient's SqlConnection probably has no CommandTimeout property, so this line cannot simply be retyped. I could hard-code a value. I could also drop the multiplier and lean on SqlCommand's default. Either choice would lose the documented rule that 30 s becomes 300 s and 0 stays 0. Instead I call CommandTimeout() as a method, which needs a small extension on System.Data.SqlClient.SqlConnection. That keeps the call site and its comment honest. How that extension derives the value still needs a look. It should honour a configured timeout where one exists and fall back to a sensible default, and it must return 0 when the configuration says 0, so the multiplied result still means no limit.

The transaction rules stay as they are. Commands on folderConnection still attach folderTransaction, which System.Data.SqlClient requires just as strictly when a transaction is pending. The DBK_ listing still goes through folderSystemConnection with no transaction, so the existing caveat about tables created inside the folder transaction still applies. The data table loads the reader and keys on the name column exactly as before. The SQL text and the FillData plumbing into SqlComDataTable are untouched.

Outside this file, other pieces have to follow. They include the SQLClass connection fields, any remaining Microsoft.Data.SqlClient usings or package references, the Path.Exists calls that the fixed-price helper replaces with File.Exists or Directory.Exists, and unused usings such as BcsWrapperV8 and FixedPriceAutomation. A project-wide search for Microsoft.Data.SqlClient is worth doing, since the CLI will not always catch fully qualified names inside strings or reflection.

Tests should pin down a few things. The project must build without Microsoft.Data.SqlClient. The folder properties must return the same connection and transaction objects that sqlClass exposes. A folder backed by a non-SQL database must still throw on access. The diagnostic command's timeout must equal ten times the connection helper's value, with 0 mapping to 0. A query run inside an open folder transaction must still see that transaction's uncommitted rows.